Modifying a reservation that has more than one room stay loses stays: only the last room stay is sent, so after the modify the reservation no longer has all its rooms. A modify must send, and keep, every room stay of the booking.

In the send path that builds the OTA_HotelResNotifRQ, each room stay is built into roomStayArray[i], where i indexes the booking, not the stay. The existing comment already admits the result: with several stays in one booking, each one overwrites the same slot and only the last is sent. hotelReservationType[0].RoomStays is then set to the whole roomStayArray. Indexing by stay instead would be the obvious fix, but that array is shared across bookings, so sending all of it could also carry other bookings' stays. I'll keep building in the slot but add each finished stay to a list local to the booking, then send that list as an array. That sends every stay of this booking and only this booking's stays. One behaviour worth checking is a booking with no room stays: it will now send an empty array rather than roomStayArray.

The existing two-room test only checks creation. It should also read the reservation back with FindByFolio and assert two RoomStays, then pass that booking to ModifyReservation and assert success. Re-reading afterwards must still give two stays.